The enum members for unit classes, property types and units still use the old redundant or inconsistent names, such as UNIT_CLASS.DISTANCE_CLASS, COUNTING, PROP_TYPE.PROP_TYPE_DOUBLE and UNIT.UNIT_MILLIMETER. Those enums now use short, consistent names like LENGTH, COUNT, DOUBLE and MILLIMETER. This data structure has to use the current names so the project builds and reads consistently again.

In this class, the SizeWidth, SizeHeigth and WireCount property fields each build a PropDef and a ValueHolder. For the two size properties that means UNIT_CLASS.DISTANCE_CLASS, PROP_TYPE.PROP_TYPE_DOUBLE and UNIT.UNIT_MILLIMETER. WireCount uses UNIT_CLASS.COUNTING and gets a plain ValueHolder(10) with no unit. The shared enums are being renamed across the codebase, and the old member names will no longer resolve. The mapping is DISTANCE_CLASS to LENGTH, COUNTING to COUNT, PROP_TYPE_DOUBLE to DOUBLE, and UNIT_MILLIMETER to MILLIMETER. It is the same mapping the sibling data structures and the static GetSizeProperty and GetPinCountProperty helpers use, so I follow it exactly and don't pick new semantics per field.

Default values and the serialized tags stay untouched: sizw, sizh and wc, and the values 0.01, 0.001 and 10. That keeps persisted data compatible, as long as the renamed members keep their underlying numeric values. That still needs a look in the enum definitions, because serialization may store the enum values. The misspelled field name SizeHeigth is out of scope here. A test should build this object and check that each property reports the expected unit class, type, unit and default. A serialization round-trip should also check that older saved data still loads.